Sniper bullets fly the wrong way whenever they spawn rotated away from the world axes. A bullet should always travel straight back along its own facing axis at the same speed, whatever its orientation, so that shots land where the sniper aims.

In `SniperBulletSpwaner.Update`, the bullet moves with `transform.Translate(-1 * transform.forward * 15 * Time.deltaTime)`. `Translate` defaults to self space, but `transform.forward` is already a world-space direction, so the rotation gets applied twice. With no rotation the result looks right, which probably hid the bug. Turned 90° about Y, though, the bullet ends up moving along world Z instead of back along its own axis. The simplest fix is to pass the local axis `Vector3.forward` and keep the self-space default. Passing `Space.World` together with `transform.forward` would also work, but the local form says what we mean more directly. The speed of 15 units per second does not change.

The test needs to isolate this script. In level 4 I disable `Forward_BulletMovement` on the bullet, give it euler angles (0, 90, 0), activate it and step once. I then assert that the bullet sits at about (-0.3, 0, 0), which is world −X, within a small tolerance.